Painting a component through a board context leaves that component with double buffering switched on afterwards, even if it was off before, so drawing onto the board silently changes the component's settings. Copying a board context also makes an extra graphics object it never uses or releases. Painting should leave the component's double-buffering setting as it found it, and a copy should get one graphics of its own.

In the component-painting method I call component.isDoubleBuffered() but throw the result away, switch double buffering off, paint onto this.graphics, and then call setDoubleBuffered(true) unconditionally. The comment even says it is set back to true "whatever its earlier value was", which is the bug: a component that had double buffering off comes back with it on. I'll keep the value from isDoubleBuffered() in a local and restore exactly that after paint, and fix the comment to match. A test should paint one component whose double buffering starts off and one where it starts on, and check that each keeps its setting.

In create() I currently pass this.graphics.create(), cast to CGraphics, into the BoardContext constructor. As I read it, the constructor already builds the new context's own graphics from the one it is handed, so the copy ends up with a second copy and the first one is left unused and never disposed. Rather than changing the constructor, which other callers probably rely on, I'll hand it this.graphics directly and note in a comment that the constructor does the copying. I still need to confirm in the constructor that it really copies and does not just keep the reference; otherwise the copy and the original would share a graphics. A test should check that translating or transforming the copy does not move the original.